The WLAN spectrum emission mask measurement descriptor no longer builds against the current shared SEM code. Its constructor passes a named argument to the base that the base no longer accepts by that name. Its mask-rewrite check compares the WLAN limit state against an enum that no longer matches the type `SemInterface` exposes. The file should build again with the same intent: output the WLAN SEM trace, and rewrite the mask only when no standard-specific WLAN limit is selected. It should also drop the many `using` directives it no longer needs.

Right now `WlanSEMMeasurementDescriptor` calls its base constructor with `semIsWlan: true`. It then rewrites the mask only when `semInterface.SemIsWlan` is set and `SemWlanLimitState` equals `SemInterface.SemWlanLimit.Off`, with further branches for radio standards A and J. The shared SEM base and `SemInterface` have probably moved on. The base parameter seems to describe its effect, a WLAN SEM trace at 100 kHz RBW, instead of a bare "is WLAN" flag. The limit state now appears to use the common SEM limit enum, which other files reach through the alias `Sem = Agilent.SA.MAC.SemCommon`.

The fix is to pass `outputWlanSemTraceRbw100K: true`, which keeps the same value by name, and to compare against `Sem.LimitState.STD`. I am choosing `STD` on purpose over an "off" member of the new enum. The new type has a different set of values, and I need to confirm that `STD` is the state meaning "no standard-specific WLAN limit". The comment above the check has to stay true, so I will check how the enum is defined and reword the comment if `STD` means something else. `Sem` must also resolve in this file. If nothing already brings it in, it needs an alias or namespace import, and I still need to look at that.

Other files are being trimmed of unused `using` directives at the same time. Here the Vsa, DrawingComponents, ComponentServices, MeasurementUtilities and UI.Controls imports go, while `Agilent.SA.MAC.Sequencer` and the Dsp, Types and Physics ones stay. A test should confirm two things. First, the mask is rewritten for standards A and J only under the intended limit state. Second, it is left alone when a standard-specific limit is chosen.